In the star-falling code of Cap6Game2Script, the local variable that holds the star's TrailRenderer is called `particle`. That name suggests a particle system, which it is not. Anyone reading or changing the effect could mistake the trail for a particle emitter. The variable should be named for what it is, so the code reads clearly. The star's trail must look and behave exactly as it does now.

In this method the star gets a SpriteRenderer-style glow, and then a TrailRenderer added through star.AddComponent. That component sits in a local named `particle`, which then sets up its shared material, sorting layer, sorting order just below the star's renderer, time, vertex distance, widths, cap and corner vertices, and start and end colors. After the fall loop the star snaps to `end` and the same local is used once more to set emitting to false. Nothing in the code involves a ParticleSystem, so the name misleads. I'll rename the local to `trail`, which matches its type and the `trailMaterial` field it already uses. Other names like `trailRenderer` would also work, but `trail` is short and fits the existing naming.

This is a rename of a method-local variable only. There are two places to update: the setup block and the later `emitting = false` call. I need to be sure both compile against the new name and that no other local in the method is already called `trail`. It has no effect on behavior, so no new test is needed. A quick play-through should show the same golden trail, fading out when the star lands, with its emitting turned off as before.